The start-only build should keep the data project features: listing, editing, drafting and running data comparisons. It should leave out the ad-hoc comparison handlers, which that build does not need. Handler names for data projects are inconsistent, which makes the dispatcher harder to follow and to wire up.

Today every handler in this part of StdioDispatcher compiles in every build. That includes the ad-hoc comparison starter, which persists options on a new ComparisonResult row and runs in the background, and the method after it that creates the background data comparison task. The START_ONLY exclusion elsewhere covers the data project handlers, which is backwards: those are what the start-only build wants. So I am moving that exclusion's end above the data project section. Here I am putting a `#if !START_ONLY` region around the ad-hoc comparison code. It closes just before the data comparison task method, so that method stays compiled in both builds, since data projects depend on it.

While I am at it, I am renaming CreateDataComparable to DataProjectCompare. This matches the DataProject* names the sibling handlers are getting, such as DataProjectsList, DataProjectGet and DataProjectDraft. Whatever registers routes or dispatches by method name still needs a look, so that nothing refers to the old name. A test should build with and without START_ONLY defined. It should confirm the data project routes, including compare, resolve in both builds, and that the ad-hoc endpoints exist only in the full build.